When a reminder date is set on a storage or data info note, the saved Solution text ends with "postponed to" and then ")", but the chosen date is missing. The note should name the reminder date, so anyone reading the history can see when follow-up is due.

The storage info form builds txtSolution2 from txtSolution, an opening parenthesis, value1, StorageHistory.infod.Text and value2, then closes the parenthesis. The data info form does the same with inew, DataHistory.infod.Text and postponed. When a reminder date is picked, the "postponed" fragment goes in, but the date shown in txtinfodate never joins the string. The persisted Solution therefore reads as a dangling "postponed to )". The fix is to append txtinfodate.Text just before the closing parenthesis, in both the else branches of each form. That way the rest of the note stays unchanged. When no date is set, txtinfodate is probably empty, so the tail collapses back to the current form. This still needs a check.

This test saves a storage activity with a later reminder date. It should assert that the stored Solution for ID 2 ends with "postponed to " plus later.ToShortDateString() and ")". That is the same short-date format the form is expected to show. The data-side test should pin down two things. First, picking a date updates txtSolution2 with the date. Second, clearing it again still lets the saved text start with "Reached (".